Logging across the codebase goes through several differently named Diagnostics2 entry points: Logger2, Logger and Log. Each has its own method names, such as LogException, LogInfo, LogMessage, Log, WriteLine and MeasureScope. In the CMake edit manager and elsewhere, callers pick one of these more or less at random, so the code is harder to read and grep, and harder to change later. We want every caller to use one logger with one small, consistent vocabulary: an error call that takes the exception, an informational call, and a measurement scope. Logged messages and behaviour stay as they are.

Today the CMakeEditManager logs through Diagnostics2.Logger2. It uses LogException in the catch blocks that guard target-reference updates and the loading of target definitions, and LogInfo once to record which plugin and source built a property list. It also passes Diagnostics2.Logger2 itself into the ComponentLocation constructor when a custom definition directory exists. Other files use Diagnostics2.Logger2, Diagnostics2.Logger or Diagnostics2.Log, with verbs like LogMessage, Log, WriteLine and MeasureScope. Nothing is broken as such. The problem is drift: one concept reached through several names.

I am settling on Diagnostics2.Log as the single entry point, with Error(ex, message) for exceptions, Info(message) for informational text, and Measure for timed scopes. In this file that means four LogException calls become Log.Error, the load-definitions LogException becomes Log.Error, the LogInfo becomes Log.Info, and the ComponentLocation argument becomes Diagnostics2.Log. I keep the message strings exactly as they are, including the existing "defnitions" misspelling. That way log output stays comparable and the rename stays mechanical. I could keep Logger2 as the canonical name, but Log is already used in places and is shorter. Keeping the old names as aliases would leave the inconsistency in place.

The ComponentLocation argument needs care. It receives the logger object, not a method call, so Diagnostics2.Log has to be assignable to whatever parameter type ComponentLocation expects. I still need to check that type. Probably it is an interface that the old Logger2 also satisfied, and that Log must now implement. The catch blocks swallow exceptions, so the new Error call must not throw or change control flow. The ArduinoProject outdated-check paths return false right after logging, and that ordering stays. LogMessage calls there map to Info, which I believe matches their intent.

Every other caller has to move in step: ArduinoProject, AndroidNdkProject, KeilBspSynthesizer, VisualGDBAddInService, and further files. After that I can decide whether Logger and Logger2 are removed outright, so stragglers fail to compile rather than silently surviving. A test should check that Error records both the message and the exception details, that Info writes the plain message, and that Measure still produces a disposable scope.